When a campus gauge is tapped on the branch summary dashboard, the "Choose Type" action sheet repeats some stakeholder types. Each type should appear exactly once, so the menu stays short and unambiguous and the chosen label maps cleanly back to one stakeholder type.

Today the gauge tap handler builds the options from Enum.GetValues(typeof(StakeholderTypes)), turns each value into its display name, and passes that list to DisplayActionSheet. The chosen text is then mapped back with GetEnumFromDisplayName. Enum.GetValues returns one entry for each declared member, so if StakeholderTypes has members that share an underlying value, that value is listed more than once. Those entries probably resolve to the same display name, which would produce the repeated labels. I plan to call Distinct on the enum values before mapping them to names. That leaves one entry per underlying value without changing the enum or how a response is mapped back. I could instead apply Distinct to the strings, but working on the values keeps the rule as "one option per type," and that matches the comment, which I will update to say "once."

The existing dashboard test should also assert the full option line, "answer with: Heads | Teachers | Students | Domestic Staff | Campus Details | Admins | Coordinators | Principals | Cancel." That checks there are no repeats, that the ordering stays stable, and that Cancel is still last. The test should keep checking that choosing an option still opens the personnel page, so the mapping back still works.